The thermal in the built flight scene should carry its cumulus cloud in the prefab itself, at the top of the thermal's volume, and end up with exactly one cloud. The world test should fail if a second cloud appears, because that would mean a duplicated cloud.

The world test finds "Thermal" under the terrain. It checks that its first child sits about 100 units above it, to one decimal place, but it never checks how many children there are. The scene builder now places a "Cumulus" part under the thermal at local height 0.5. Given the thermal's y scale of 200, that works out to the 100-unit offset. The builder still sets SimThermal's cloudPrefabs to the Cumulus resource. If SimThermal probably spawns its own cloud anyway, GetChild(0) would still find the prefab cloud and the test would stay green while two clouds sit in the scene.

So I assert that childCount is 1 just before the position check. I considered dropping cloudPrefabs from the builder instead. I rejected that because keeping the resource set is what tests that SimThermal adds nothing when a cloud is already present. The count check pins that behaviour. The existing offset check still pins where the cloud sits.